The image info view's camera-date parsing carries a redundant cast on the DateTimeStyles argument. The same kind of noise appears in many other places across the codebase. The code should read cleanly, with identical behaviour, so warnings and reviewer attention stay on casts that actually matter.

In the image info view, dateTimeOriginal is rebuilt from its EXIF-style parts by turning colons into slashes. It is then parsed with DateTime.Parse using the invariant culture, AssumeUniversal and AdjustToUniversal. The result is formatted as "dd/MM/yyyy HH:mm:ss". The combined flags are already of type DateTimeStyles, because OR-ing two enum values of the same type yields that type, so the explicit (DateTimeStyles) wrapper adds nothing. I am dropping only the cast and keeping the flags, culture and format string exactly as they are, so the UTC handling described in the comment is unchanged.

The same cleanup runs across other files: casts to long, uint, double, float, long? and an enum where the operand is probably already that type. In the averaging code, dividing by Count without the float cast only stays float division if xSum is floating-point, which I still need to check. A test here would pin that a known camera timestamp string still yields the same formatted UTC string, with no shift.